From a store's detail page there is no way to see that store on a map or to browse the offers it carries. A chain's detail page also cannot show where that chain's stores are. Users have to back out and search elsewhere. They want a store page to open its map and its list of offers, and a chain page to open a map of all its stores. The benefit search and credit-card pages should also load their data when they come up, without the test or caller triggering it by hand.

Today StoreDetailViewModel exposes only its Chain, and ChainDetailsViewModel only its Stores collection. Neither one gives the screen anything to bind a map or offers button to. I am adding RelayCommands built through DoCommand. The store's map command navigates to StoreMapKey with a StoreMapViewModel made from the store model. Its products command navigates to StoreProductsKey with a StoreProductsViewModel carrying the store's StoreId. The chain's command navigates to ChainMapKey with a StoreMapViewModel whose Stores is the chain's own Stores collection. I reuse the existing map and products view models and keys rather than inventing chain-specific pages. Passing the chain's Stores avoids a second load of the same stores.

Separately, the search and credit-card tests currently call LoadData and InitCommand themselves after navigating. That hides the fact that nothing on the real screen runs them. The Android page host already runs work like this when a page comes on top, such as ApplyDefaultValue and the main menu's LoadCampaignsCommand. So I am moving those two calls there and dropping the manual calls from the tests. The tests then fail if the screen stops loading the data.

The new job test goes through the chain list to the store list, then picks store 1 by StoreId rather than by position. It checks that the map page carries "Malingsbua Grünerløkka". After going back, it checks that the offers page lists products 102 then 101, and that switching the action index to 1 reorders them to 101, 102. Finally it opens chain 1's details and its map. It asserts that the current key is ChainMapKey and that the stores, sorted, are 1, 2, 3. Sorting keeps the test independent of the collection's order.